The positioner main form does not build. It uses user roles, axis identifiers, a culture-independent number format and the decimal input patterns for the joystick and measurement text boxes, but none of these are defined. A second part of the same form declares its own copies of fields the main file already has. Some ximc result checks and call signatures also don't match the library. Separately, if an error is reported while the controllers are still being connected at startup, showing it fails. The form should build, and startup errors should display normally.

Today the constructor calls InitializeComponent and then Controller. Controller blocks until a device is accepted or the process exits. Only after it returns does the constructor start the timer, set the thread culture from PositionerMainForm.Invariant, and, last of all, assign activePanel = panelControlPanel. The comment there admits the problem: LowerBoundaryOfActivePanel would throw if read during startup. Any error shown from inside Controller probably reads that boundary to place itself, so the startup error path breaks exactly when it is needed. panelControlPanel already exists once InitializeComponent returns, so I move the assignment to sit between those two calls. A null guard inside LowerBoundaryOfActivePanel would also work, but it would hide the ordering mistake, and every caller would need a fallback position. Giving the field a real value early is simpler.

The build failures come from missing definitions. The form already uses UserRoles.Normal for User and reads Invariant in the constructor, but neither is declared. I add a private nested UserRoles enum with Init, Service, Admin and Normal, and an Axis enum with Azimuth = 1 and Elevation = 2. I add a static Invariant field holding CultureInfo.InvariantCulture, so parsing the joystick boxes does not depend on regional settings. I also add two regexes for the text-box checks, which other code probably uses. DecimalNumber allows a leading minus sign and PositiveDecimalNumber does not. Both accept empty text, "." and "5.", because flagging a half-typed number in red while the user is still typing is annoying. That means a match does not promise the text will convert, and I document this. I also document that only Service and Admin make the store buttons save to the device, and that initialJoystickCheck makes the checkbox handler return at once.

Other files need changes too. The save-settings part of the partial class redeclares res, Position, status, the step-size, velocity, offset and other text boxes, and User. Those have to go, or they clash with the main file. The ximc result checks compare against Result.Ok while the library's value is Result.ok. get_position_calb and get_controller_name take out parameters, not ref. One file's static usings for ErrorHandler and Utilities need to go. I also add a small Connecting form that shows on its own thread while the controllers are searched.

Edge cases: Controller can end the process, so anything that must exist for error display has to be set before it runs, and activePanel now is. The thread culture still changes only after Controller, so parsing during startup still uses the previous culture. Explicit parsing with Invariant avoids depending on that.

Tests should check that DecimalNumber accepts "", ".", "5." and "-1.5", while PositiveDecimalNumber rejects "-1.5" and both reject letters. Parsing "1.5" with Invariant should work under a comma-decimal culture. An error raised during startup should display without throwing.